The gacha tutorial has no guide. Entering it jumps straight to choosing two heroes, and on the final decide step it reports completion at once, with no closing word from the guide. Players should see the fairy's welcome message when the tutorial opens and a congratulation when it ends. Completion should be reported, with this tutorial's own id, only after the player dismisses that last message.

Today, tapping generation1Button sends Tutorial.Enter and goes directly to ChooseTwoAndDraw. After the okButton in GachaTutorialDecideView, Tutorial.DecideTutorial_2 and Tutorial.Complete go out together. The existing test pins that behaviour with a single combined assertion. Nothing shows the fairy from tutorialPrefab during the gacha flow.

I want the gacha tutorial to use the same guide mechanism as the facility tutorial. That one shows a fairy message, waits for rayguard/leftButton, and then sends Tutorial.Complete with its own id. For gacha, the opening message should appear after Enter and must be dismissed before drawing. Completion should move behind the closing message, so DecideTutorial_2 is still sent immediately but Complete waits for the tap. Complete should carry 1. I infer that this is the gacha tutorial's id. That ordering is the edge case to guard: the Complete call must not fire early or twice.

The test should check that both message texts appear on screen, that Complete's args are exactly [1], and that the game still lands on HomeView with no errors.